Two lambdas in NavigationCheckRunner still use one-letter parameter names, `p` when picking a target page and `r` when counting failed results. That is harder to read than the rest of the class. They should get descriptive names, with no change in behaviour, for readability and consistency.

NavigationCheckRunner has two short lambdas with one-letter parameters. One picks the first entry in ExpandedDeck.PrimaryOrder that differs from pageBefore, with `p`. The other counts entries in _results that end in "FAIL" under ordinal comparison, with `r`. The logic is fine. The names just make a reader stop to work out what each parameter is, and that hurts most in the counting lambda, where the comment about suffix matching depends on knowing it runs over result strings. I'll rename them to `page` and `result`. These names match the types involved and don't clash with any local in either method. The local in the first method is `pageBefore`, not `page`, so there is no shadowing.

This is purely a rename. Predicates, comparisons, and StringComparison.Ordinal stay exactly as they are, so nothing else needs to change. No new test is needed. The existing NAVCHECK runs should behave the same, with the same pass and fail counts.